Many unrelated numbers in the kaiju animation and effects code borrow the constant `UltBefore` only because it happens to equal 0.3. That includes crouch depth, arm drop, jitter radius, ring widths, durations and even a colour channel. Retuning the ultimate's timing would silently change all of them. Each value should stand on its own, with today's behaviour kept.

In this file, the grip pose sets crouch to 0.7 minus `UltBefore` times spread. The rear pose uses `UltBefore` twice: crouch is `UltBefore` times (1 − rear), and each arm aims `UltBefore` below the shoulder line before scaling by S. None of these has anything to do with when the ult fires. They are pose magnitudes that reused the name because the number matched. The same pattern runs through the other kaiju files: mouth opening, ring thickness, `Over` durations, screen shake and a puff colour's red channel. So the name stands in for "0.3", and any later change to the ult timing would drag all of these along with it.

I am writing 0.3f inline instead of adding one new shared constant. The uses mean different things, and a single shared name would just rebuild the same coupling. Writing 0.3f keeps behaviour identical only if `UltBefore` is 0.3 today, which seems probable. Comments that quote `UltBefore*S` also need to say 0.3*S. I still need to check whether anything genuinely about the ult keeps using `UltBefore`. A test should pin the poses: crouch is 0.4 at full spread in the grip, 0.3 at rear = 0 in the rear pose, and the arm aim drops by 0.3·S.